When a rush loads a level scene that has no player location or backlog, the rush's best run has nowhere to be filed, and this only works in tests that build those objects themselves. Level scenes should always have a player location and a backlog when they load, so a completed rush's time reaches its board.

Boot sets up the campaign's rushes from `levels` and makes sure `GameProgress` and `MenuManager` exist. Nothing guarantees that a level scene contains a `PlayerLocation` or a `BacklogManager`. The rush test has been covering for this by registering a scene builder for "Level1" and "Level2" that creates both, with the backlog's `backlogID` set to "ARCHIVE". That makes the test pass, but it hides the gap in the real boot path. I'll hook `SceneManager.sceneLoaded` in Boot. The hook ignores any scene whose name isn't one of the campaign levels' `levelScene.SceneName`, and it creates each object only when its `instance` is null. That way a scene that already has them is left alone. This works for every level without having to build each scene by hand.

After this, the test can drop its scene builders. It now wins each level through Game's win key. GameController registers the `winAction` in `LoadLevel`, and `SimulateWinning` now returns right after calling the win action. The test should then confirm that the complete screen shows "Red Rush" and the total time, and that the time reaches the LR_30Up board.